The JSONWrapper class has several single-line `if` statements whose `return` sits on its own line with no braces. This sits awkwardly with the rest of the class, which already uses braces, and it is the kind of form that invites mistakes when someone later adds a second statement under a condition. Every guard clause in the class should follow the same braced style. Parsing and lookup behaviour should not change.

Right now the constructor returns early on a null or empty string without braces. The typed getters do the same. The int, float and bool readers return false when TryGetElement fails. The string reader also bails on a JSON null. The two list readers also bail when the element is not an array. Everywhere else in the class, for example the try block in the constructor and the bool branch checking True/False, braces are used. So these bare guards are the odd ones out. Wrapping each early `return` or `return false` in braces makes the style consistent. It also removes the hazard of a later edit adding a line that looks guarded but runs unconditionally.

I am not rewriting the conditions, merging the guards with TryGetElement, or switching to inline `out var` declarations. That would be a broader refactor, and the aim here is purely formatting. The conditions stay exactly as they are, including the `||` checks on JsonValueKind.Null and JsonValueKind.Array. The same cleanup is probably being applied in other files, so I should check those for similar bare guards. No behaviour changes, so existing tests should pass as-is. If the class has tests, they should still confirm that an empty input string yields no values, that a missing key returns false, and that non-array elements are rejected by the list readers.